Several phone-driven tests fake an unreachable web service by pointing FetchData.BaseAllAddress at a dead local port and then putting it back by hand. The register test and the save-profile test restore the address only if every command succeeds, so a throw leaves later tests pointed at nowhere. The purchase test also juggles this address together with the payment gateway URL. All of them should use the single helper that already exists for this and always restores the address.

The Phones class already has an Unreachable extension. It saves FetchData.BaseAllAddress, points it at a dead loopback port, runs the commands, concatenates their output, and restores the address in a finally block. Yet the register test and the profile-save test copy those same steps inline with no try/finally, so an exception inside phone.Run would leave the bad address in place for whatever runs next. The helper itself spells out the namespace ZalvaZo.Portable.FetchBusiness.FetchData in full, while the tests in this file already write plain FetchData. I am shortening it to match.

The fix is to call phone.Unreachable("tap register") for the first case and phone.Unreachable("tap Save", "show") for the second. Because the helper joins outputs with string.Concat, the second call returns the same text as the old manual "tap Save" plus "show". I am keeping Unreachable scoped to the service address rather than widening it to the payment URL, since only the service address is swapped in these tests.

The purchase test in another file also needs work. Its noGateway step points ClsUrls.requestUrl at a dead port, and then I am restoring that URL before the offline step. noService therefore now runs with a live gateway and only the service down, through Unreachable. That file's FetchBusiness using probably becomes unused, so I am dropping it. The assertions should still pin down that the offline messages appear and that the online calls after them succeed, which proves the address really came back.